The solution no longer builds. The manufacturer enum only has Melnonex and Melnevel, but code still refers to old names: the model lookup helper uses all-caps MELNONEX and UNKNOWN, and other places use Hikvision and Callazo. Every reference needs to point at the real manufacturer values, with a proper "unknown" outcome for unrecognized model names, so device mapping and SDK registration compile and resolve correctly again.

The helper maps NVD 1204/1208/1216 model strings, with and without a space, through ManufacturerModelMap. It returns ManufacturerType.UNKNOWN when the name is null or empty, or when the map has no match. The enum currently defines only Melnonex and Melnevel in PascalCase, so MELNONEX and UNKNOWN resolve to nothing. The fix is to add Unknown to the enum, along with a GuardianAPI member that is needed elsewhere, and rename the references here to Melnonex and Unknown. Mapping unknown models onto one of the real vendors would quietly send them to the wrong SDK, so a distinct value is better.

New members go after the existing ones, so Melnonex is still the default value, not Unknown. Anything that relies on a zero default probably needs a look. The same cleanup covers the import view model, which picks Melnevel or Melnonex by manufacturer string instead of Hikvision/Callazo, and the Autofac registrations keyed on Callazo, which become keyed on Melnonex. Tests should check that each NVD model name, spaced and unspaced, maps to Melnonex, and that null, empty or unmatched names return Unknown.